Dragging a field panel on the print-layout designer makes it jump, because the grab point within the panel is never recorded. The panel should stay under the cursor at the spot where it was grabbed. The grid-line list should also exist from the start, so snapping does not fail.

The move logic already computes the new panel location from MousePosition in screen coordinates, minus mouse_offset, the fixed 11 and other terms, and then sets Panel27.Location and refreshes. Nothing in the class declares or sets mouse_offset, though, so there is no record of where inside the panel the user pressed. I'll add a private Point field and set it from e.X and e.Y on MouseDown. One handler can cover Panel9, Panel12, Panel15, Panel18, Panel21, Panel24, Panel29 and Panel32, since they all share the same drag behaviour. That is simpler than writing a handler per panel.

NetLineArrayList is declared without New in another part of the class, so snapping code that reads it could hit Nothing. Initialising it as New ArrayList avoids that. Rows still need to be added in ascending Top order, as its comment says. I should check whether Panel27 also needs the MouseDown handler. A test should grab a panel off-centre, drag it, and confirm that the grab point stays under the cursor.